Size clamping in two of the ValnoRa.Base sizing methods is wrong. The minimum and maximum sizes get width and height swapped, so non-square limits constrain the wrong dimension. Width limits should bound width and height limits should bound height.

In both methods the code builds minSize and maxSize as new Size(minHeight, minWidth) and new Size(maxHeight, maxWidth). The Size constructor takes width first and height second, so each limit object ends up with height in its Width slot and width in its Height slot. Whatever clamping follows, including the adjust branch, then compares a size's width against a height limit and the reverse. With square limits nobody would notice, which is probably why this went unseen. With something like a wide minimum and a short maximum height, results come out wrong or contradictory.

The fix is to pass width first and height second in all four constructions. The parameter names and the signatures stay as they are, so callers don't change. I considered swapping the parameter order instead, but that would silently shift every call site. It is also worth checking whether any caller passed arguments swapped to compensate. A test should use non-square limits and confirm each dimension is clamped by its own bound, both with adjust and without.